At the start of a new touch, the game still works out the starting cell from where the previous touch began. The highlight and the run of middle cells then come from the old drag, and an exception may appear. Each new touch should select the cell actually touched.

In the touch handler, touchEndPos is set from the current touch position. Right after that, touchStartRowCol is computed with GetCellPos(m_SelectInfo.touchStartPos). The moving-cell position is computed next. Only after these calculations does the Began branch hide selectCell, switch touchState to moving and finally record touchStartPos. So on the first frame of a touch, every calculation uses the start position left over from the previous drag. That is why a second run can show the selection highlight and TouchMiddlePos cells belonging to the earlier run. It can probably also produce an out-of-range exception.

I want to record touchStartPos as soon as touchEndPos is set, guarded by the same TouchPhase.Began check, and drop the late assignment. Moved and Stationary frames keep the recorded start, so dragging still measures from where the touch began. I need a test that touches one cell and checks the selectSell position. It should then start a second touch on another cell and check that the highlight moves there, that no middle cells remain from the earlier run, and that no exception is printed.